Printed labels come out wrong in two ways. When a multi-line text is printed, its lines are spaced by the font size of the previous object instead of its own, so large text overlaps or gaps. Label text containing a literal brace makes the date substitution throw, so printing fails. Lines should be spaced by their own font, and braces should print as-is.

When a PrintText contains "\n", the printer service splits it and emits one ZplLabel per line. It then advances posY with CalcNewLineYPos using LastFontSizeInPoints, which reflects an earlier object, not this text. So a Large text placed after a Normal line gets its lines spaced at the Normal height. I want each line step to use ZplLabel.GetFontSizeInPoints(printObject.FontSize) directly. I could instead update LastFontSizeInPoints first, but that would fold in state I have not traced. The date step calls string.Format(zplLable, dateNow), which throws on any stray brace in the printed text. A plain Replace("{0}", dateNow) keeps today's behaviour for {0} and leaves other braces untouched.

The ZplLabel's ToString also rewrites Text to encode underscores, so calling it twice double-encodes. I am making it return the encoded string and leaving Text unchanged. The test should print a Normal date line, a new line, then a Large two-line text. It should check that the date appears and that "Large" sits at Y 142 and "lines" at Y 175, both at size 33.